The craft menu window has no way for another mod to restyle it. A theming or skin mod cannot learn when the window is built, and it cannot recolour parts of it such as the title or the gold accents. Mods should be able to react to the window being created and supply colours per visual role, so the menu can match other UI skins.

Right now the test harness Program loads VNEI when asked, then the CraftMenu plugin, then AzuCraftyBoxes when asked. After that it builds the World and runs. Nothing in the harness acts as a third-party look provider, so I have no way to check that an outside mod could hook the window. The hook belongs on CraftMenu.UiLook and has two parts. The first is a WindowCreated event that receives the window's root transform or object. The second is a Color delegate that maps a role string to a colour, where default means "keep yours". A role-keyed delegate is better than exposing individual Image references because other mods would then not depend on the internal layout.

In the harness I gate this behind a --look argument, the same way --vnei works. I subscribe before World.Build, because the window probably gets created during the build or when the inventory is shown. The subscriber logs the root's name and tints the "title" and "gold" roles red, returning default for every other role. A test should check three things: the "[look] window created" line is printed once, the title and gold elements come out red, and roles that get default keep their original colour.